On a device whose culture puts the month first (for example en-US), saving and sending an intervention report fails the date check. It fails whenever the intervention date has a day above 12. The date should be validated as day/month/year on every device, whatever its regional settings.

The DateIntervention getter formats _DateIntervention as "dd/MM/yyyy", but it does so with the current culture. SauvegarderEtEnvoyer then checks that string with DateTime.TryParse, which also reads it with the current culture. The existing comment already admits this mismatch. On a month-first culture, "25/03/2025" cannot be parsed, so b stays false and the save is refused. Dates with a day of 12 or less pass, but day and month are silently swapped.

Changing the device culture is not an option. The fix is to read the string with TryParseExact, using the same "dd/MM/yyyy" pattern and InvariantCulture. I also want the getter to use InvariantCulture so both sides agree. With a custom format the current culture's date separator would otherwise replace "/". The setter already uses CultureInfo.InvariantCulture. I'll update the comment too.

The test should start the app under en-US and enter a date such as 25/03/2025. Sending should then get past the date check and reach the next validation, the end time.